When copying files, if a file with the same name already exists at the destination, it is replaced without asking. Users can lose data this way. Instead, the copy should stop and ask whether to overwrite that file. The choices should be to replace it, replace all, skip it, or skip all. The answer should then steer the rest of the transfer. The progress window should keep updating as it does now, and the application must not freeze or hang while it waits for the user's choice.

OnProgress is the GNOME VFS transfer callback. It computes RetVal before posting its UI update to the GTK thread. It returns 0 only when the status is Vfserror, and 1 in every other case. When VFS reports Overwrite, it reads the return value as an overwrite action, and 1 means "replace". That is why existing files are silently overwritten.

I'll keep the existing rule and add a special case: on Overwrite, RetVal comes from a new helper, OverwriteQuery(info.TargetName). The helper must return the numbers VFS expects: 1 replace, 2 replace all, 3 skip, 4 skip all, 0 abort. The callback runs off the GTK thread, so the dialog cannot be opened directly. Posting it with Gtk.Application.Invoke and returning at once is not enough either, because VFS needs the answer synchronously. So the worker has to block. I take a lock on a private object, invoke a delegate that runs a YesNoAllCancel dialog, and call Monitor.Wait. The delegate maps Yes/Ok/No/Cancel to 1/2/3/4, destroys the dialog, and then pulses under the same lock. Because the worker holds the lock before calling Invoke, the pulse cannot arrive before the wait begins.

Action starts at 0, so any other response, such as closing the window, aborts the transfer. Note that Cancel here means "skip all", not abort. A test should check each button's mapping and that dismissing the dialog aborts. It should also check that a multi-file copy with conflicts neither deadlocks nor stalls the progress window. Whether the YesNoAllCancel dialog returns exactly those response types needs a look.